When appsettings.json sets a list under App, such as Server.SharedSections, Report.RootCanalCountCodes or Report.AnnotatedColors.FilledAnatomies, the file's items get merged with the built-in default items. They should replace them. As things stand, a user cannot narrow a list or clear it with an empty array. A list the file leaves out must still keep its default.

Program binds the App section with plain Configure<AppSettings>(section). For arrays, the configuration binder does not reset a property that a class initialises with defaults. It adds the configured items to the default items. So when a user writes ["Drarotec"], the result is the defaults plus that entry. An empty array changes nothing at all. I could drop the default initialisers, but then an absent key would lose its default, which is wrong. I could also special-case each list after binding, but that misses lists added later. Instead I will register a Configure step that runs before the section bind. It walks the settings object by reflection and, for each writable property whose key exists in the section, swaps an array for an empty one of the same element type. For nested settings classes, meaning those whose type is in the AppSettings namespace, it recurses into the matching subsection.

The helper lives as a static Bind on AppSettings, and Program calls it in place of Configure. The PostConfigure that reveals secrets stays after it. A test should bind a real JSON file through the service collection. It should check three things: two replaced lists in different sections, an empty array that really ends up empty, and AnnotatedAnatomies, which is absent from the file, still equalling the ReportSettings default.